The all-gold image test builds its own stripped-down InMenuStory by hand, wiring empty dots, toggle groups and animators. That setup can drift from the real main menu and hide bugs. The test should exercise the actual main menu instead.

Right now SmallScreens_AllGoldImageShowsOnceEveryLevelHasGold builds an InMenuStory inside Host.Build and fills in its dependencies by hand: an empty WallSelector array for Dots, fresh ToggleGroups for LevelToggles and WallToggles, and bare Animators for LevelPanelAnimator and DefendButtonAnimator. That is a fake menu. If InMenuStory gains a new field or starts relying on real panel layout, this test either breaks for reasons unrelated to the image or silently passes against a configuration that never ships. Scenes.BuildMainMenu already exists for building the real menu, so I'll call it inside the build callback and keep creating the AllGold image with AllGoldImageActivator as before.

Since I no longer construct the story myself, I'll look it up afterwards with Object.FindObjectOfType<InMenuStory>() once Host.Build returns. This assumes the main menu contains exactly one InMenuStory, which I should confirm. The assertions stay the same: after one Host.Step the image is disabled, and it turns on only after UnlockAllLevels and the gold progress that follows.